The in-game settings panel, opened from the HUD's settings button (G), lets players switch badges, chat notifications, hot keys and the third person view, but it has no way to turn push-to-talk on or off. Players who want voice chat to transmit only while they hold a key have no control for it where the other game preferences live. Add a push-to-talk switch to that panel. It should reflect the current state each time the panel opens and apply changes immediately.

GameSettingsTopSubview holds one serialized Toggle per preference. In Awake it connects each toggle's onValueChanged to a static setter, such as SettingsModel.ChangeBadges or CharacterModule.ChangeIsThirdPersonPovEnabled. In OnEnable it sets each toggle's isOn from the matching static getter, so the panel shows fresh state every time it opens. Push-to-talk lives in the voice service, in CyveVik.Core.Services.Voice, and nothing on this screen reaches it, so players cannot change it from here.

I'll follow the pattern the other toggles use and not add a new path. That means a serialized _togglePushToTalk field, a listener bound to VoiceService.ChangePushToTalkState, and an isOn sync from VoiceService.IsPushToTalkEnabled in OnEnable. I'm assuming VoiceService exposes those static members the same way SettingsModel does, and I still need to confirm it. One quirk: setting isOn in OnEnable fires onValueChanged when the value differs, which calls the setter with the value it already has. That matches the other toggles, but the voice setter should be harmless when called again with the same state. The class summary also needs to mention push-to-talk. The prefab must get a Toggle assigned to the new field, otherwise Awake throws.

The existing settings test drives the UI by name. I'll extend it to toggle {Game}_togglePushToTalk on and assert VoiceService.IsPushToTalkEnabled is true. Then it toggles the switch back off along with restoring the other settings, so the state doesn't leak into later tests.